Grouping the imported technical forfaits (ftn) table does not produce correct entry lines. Unlike consultations, ftn rows have no key letter; they are identified by authorising FINESS and equipment type, and each such row should come out once with its amounts and counts intact. Instead, the grouping probably treats one column as a key letter and repeats it, so the saved ftn entries are wrong. The ftn output needs to be one clean line per row, so that these forfaits can be entered and exported reliably.

CMetier.GroupTable is shared by several file types. For cnx, the key letter (C, CS, K) is the natural grouping key, and the existing tests expect lines like "03:C|5|6". The ftn table (FINESS, TYPFIC, ANNEE, PERIODE, FINAUTO, TYPMAT, VALFTN, VALFTR, NBFTN, NBFTR) has no such letter. My reading is that the grouping logic still assumes a key-letter position and repeats that value in the saved line, instead of writing the ftn fields once in order. I need to confirm exactly where in GroupTable this happens before changing it.

I would rather make GroupTable respect the absence of a key letter for ftn than add a separate code path just for forfaits. The format file sys\fmt\ftn.xml and the numeric arguments passed in should decide which columns form the key. The cnx behaviour must stay as it is, so the existing cnx grouping tests remain the guard on that side. I also need to check that period handling is still right, because the period prefix "03:" comes from PERIODE.

For the test, I build tmpftn directly in the delivered base. I drop it first because it may already exist there. I insert two rows for the same FINAUTO with different TYPMAT values, IRM and SCAN, so that a key-letter mix-up would merge or garble them. I then call GroupTable with "ftn" and assert that SaisieTests.Lignes("ftn") returns exactly "03:310000009|IRM|15050|8025|3|1" and "03:310000009|SCAN|100|0|1|0", in that order. That pins the field order, the single occurrence of each value, and the fact that zero values are kept.